The annotation loader and each shape class identify shape kinds with bare numbers such as 10, 44 or 160. The same number is written in the switch that rebuilds shapes from the saved XML and again in each shape's constructor. Nothing ties the two together, so a typo in either place can silently drop or mix up annotations when a study is reopened. Reading the code also means decoding what each number stands for. Please give each shape kind one named, shared identity. The stored values must stay exactly as they are so existing saved annotations still load.

Right now the loader reads the TYPE attribute of each XML node with GetInt(node, "TYPE", 0) and switches on it. The case labels are literal integers: 1 for the crop box, 10 to 80 for the measurement shapes, and 110 to 160 for the drawing shapes. Each shape class also sets _TYPE in its constructor to its own literal. DcmShapeDrawingLine uses 110, DcmShapeMeasureRoiRect uses 44, DcmShapeMeasureCTR uses 50, and so on. These are two separate copies of one mapping. The switch has no default branch, so an unmatched number simply produces no shape. If the two copies ever drift apart, saved annotations vanish or come back as the wrong class, and nothing reports it.

I want the mapping to live in a single place, and the natural home is DcmShapeItem. Every shape already derives from it, and every constructor assigns the inherited _TYPE. I'll give it one named integer constant per kind: TypeCut, TypeMeasureDistance, TypeMeasureArea, TypeMeasureRoiCircle, TypeMeasureRoiPolygon, TypeMeasureRoiRect, TypeMeasureRoiPoint, TypeMeasureCTR, TypeMeasureRatioLine, TypeMeasureAngle3, TypeMeasureAngle4, TypeDrawingLine, TypeDrawingArrow, TypeDrawingSquare, TypeDrawingCircle, TypeDrawingPolygon and TypeDrawingText. Subclasses can then write _TYPE = TypeDrawingCircle without a qualifier. The loader writes DcmShapeItem.TypeDrawingCircle in its case labels.

I considered an enum, which reads better. But _TYPE and the value from GetInt are plain integers, and the XML stores the number. An enum would force casts at every boundary and touch more code than this cleanup needs. The constants must be true `const` fields, not static readonly. C# only accepts compile-time constants as case labels, so a readonly field would not compile in the switch.

The one hard constraint is that each constant keeps its current number. Files already saved carry TYPE values like 42 and 140, so renumbering anything would break existing studies. Every name has to map to exactly the literal it replaces. The crop box is the odd one, with the value 1. The constants are also not in numeric order: 42 and 44 sit before 40 in the switch. I'll keep each value tied to its class rather than tidying the numbering.

Every shape constructor needs updating, not only the ones I touch first. That covers the line, text, area, ROI rect, distance, ROI point, ROI circle, drawing circle, CTR, ROI polygon, square, ratio line and four-point angle classes. DcmShapeCut, DcmShapeMeasureAngle3, DcmShapeDrawingArrow and DcmShapeDrawingPolygon still need a look. Any other code that compares _TYPE against a literal, probably in the selection or save paths, should use the constants too. Otherwise the duplication just moves somewhere else. While I'm in these files I'll also drop a few redundant (float) casts on integer literals in the ratio-line drawing code. I'll rename the anonymous point1 and point2 in the four-point angle drawing to fulcrum1 and fulcrum2 so the connector logic reads more clearly. None of that should change behaviour.

A test should pin the values down. It should assert that each constant equals its historical number, so an accidental renumbering fails loudly. It should also round-trip each shape kind. The test builds an XML node with a given TYPE, runs it through the loader, and checks that the resulting item has the expected class. It should also check that the item's _TYPE equals the constant used in that case label. That catches any constructor that sets a different name from the one the switch dispatches on.